Several message handlers in UIMsgReceive are hard to read because their locals have generic names such as num, num2, num3, text2, text3 and val. Whoever reads the power-change animation, skill activation, rotary slot, NPC talk or new-function code has to map each dictionary key back to its variable by hand. I want these handlers to use names that say what each value is: old and new power, skill id, active state, slot position and so on. Behaviour must stay exactly the same. This is a readability cleanup so later fixes in this file are less error-prone.

Today each handler pulls values out of a dictionary into locals named num, num2 and so on, then uses those names in the branches. In the power handler, num is the "oldAllce" value and num2 is "newAllce". The animation only plays when the old value is non-zero and the new one differs. In UpdateRotary, num is the skill id and num2 is skill_isactive, and the switch on num2 decides between activating, recording, ignoring, or deactivating on 100. Rotary.CheckActive(num) runs in every case. The existing comments explain this, but the bodies still read as arithmetic on anonymous integers.

The need is readability only, so I rename and leave the logic alone. Each new name comes straight from the dictionary key or its role. oldAllce and newAllce become oldPower and newPower, and the instantiated object becomes powerObj. skill_type and skill_isactive become skillId and activeState. In AddRotary the six values become typeId, itemPos, buttonType, iconId, buttonPos and cover. In the vacancy handler, the CheckVacancy result becomes slot. The talk text becomes talk and the split prefix becomes tag. In processNewFunction I use flag, icon, msg and msgDetail. An alternative is to wrap the dictionaries in small typed message classes. That would touch the senders in other files and goes beyond a rename, so I do not do it here.

In UseSkillMoren I drop the three temporaries and pass DisplayMap.mTarget's mLogicPositionX, mLogicPositionY and mParam straight into UseSkill. C# evaluates arguments left to right, so the reads happen in the same order as before. The caller has already checked mTarget for null, so nothing changes there.

I need to keep reads that look unused. In the NPC talk handler, "flags" and "param" are cast into locals but only title, msg and srcid go on to GetTalkData. I still read them under clearer names, flags and talkParam. Removing the reads would stop a missing key or wrong type from throwing at that point. That is a behaviour change, and it does not belong in a rename. The same goes for msg and msgDetail in processNewFunction: they are read and kept even though the branches shown only use flag and icon. I also must not shadow existing identifiers. The method already has a parameter named param and a variable named title, which is why "param" gets the name talkParam. I also check that skillId does not clash with anything else inside UpdateRotary or the vacancy handler.

Nothing outside this file should need to change. Every rename is a local variable, and no signatures, message keys or fields change. The Chinese icon strings in the processNewFunction switch stay exactly as they are.

A test should pin down the behaviour so it stays identical. The power animation plays only when old is non-zero and new differs, and only one PowerAnimation is kept. UpdateRotary adds without duplicates on 0 and 1, removes on 100, and calls CheckActive for every value. AddRotary writes the slot when Cover is 1, otherwise only into a slot whose ButtonID is 0. The vacancy handler shows no effect when CheckVacancy returns -1. Missing "flags" or "param" keys in the talk message should still throw as before.